The Lucky Meerkats pick-a-crate screen does not build. It reads the background, the TV, the crate fonts, the award text, the mask and other entries of the game's coordinate document by name, but those names are not defined anywhere. It also still imports a namespace it probably no longer needs. The screen should compile and read the right entries.

LuckyMeerkatsFeaturePickACrate is declared as a plain class. The OVERLAY_COORDS_BONUS_PICK_* names it uses have no definition, so nothing can resolve them. It also imports RENNOTIA.Foundation.Utils, which probably no longer resolves or is unused, though that still needs a check. I could write the constants straight into the class body. I would rather make the class partial and put a small nested holder for the coordinate numbers in a companion file. That keeps the screen's own file nearly untouched and follows the same partial-class pattern I'm using for MotoMadness and other games.

The numbers need care. The game's other files read neighbouring entries by number, and the crates are 22, 24 and 26. The named entries have to fill the free slots around them, with each crate's font number right after its crate and no overlaps. A test should check that each named entry resolves to the intended rect in the coordinate document, and that the screen builds without the Utils import.